The CRM module does not compile against the current core library. When an opportunity or account is loaded from the list, its persistence state is set to a value that `PersistenceStateEnum` no longer defines. The handlers for loading an opportunity and loading an account need to build again and mark the loaded record as an existing, unmodified entity, so it is not treated as new when it opens in the editor.

Today `vm_ehCargarOportunidad` and `vm_ehCargarCuenta` cast the sender to `CrmOportunidades` or `CrmCuentas`. They set `PersistenceState` to `Zalvovex.Renrerix.Core.PersistenceStateEnum.existente` and pass the record to `ucOportunidades.CargarOportunidad` or `ucCuentas.CargarCuenta`. The enum has been normalised: other modules are moving from `Unmodified`, `Persisted` and `NoChange` to a single `Unchanged` member. So `existente` is most likely gone as well. The meaning has not changed, since a record loaded from the server is not new, and `Unchanged` is the right replacement. I keep the full namespace-qualified form these handlers already use rather than adding a using directive.

The file also has a `using Zalvovex.Renrerix.Utils.Entities.Navigation` directive that I believe no longer resolves or isn't needed. I'll drop it and check that nothing else in the file depends on it. Any other references to `existente` in the CRM module probably need the same rename, so I'll search for them. A test should load an opportunity and an account through these handlers and check two things: the state passed to the editor is `Unchanged`, and saving without edits does not issue an insert.